The LightSwitch application produces member-hiding compiler warnings (CS0108/CS0109) in its generated entity code. In the InteractionReport_vItem details class, the Commands, Methods and Properties members hide inherited members but are not marked as doing so. The build should be warning-clean for these members so that real warnings are not lost in the noise.

Inside InteractionReport_vItem.DetailsClass, the Commands, Methods and Properties properties return strongly typed EntityCommandSet, EntityMethodSet and PropertySet objects. They share names with members of the EntityDetails base class, which probably exposes them with less specific types. Because they are declared without `new`, the compiler reports CS0108 on each one. The intent is clearly to hide the base members with typed accessors, not to override them. So the right fix is to add `new` and leave the types and getters as they are. Overriding would mean changing the base class, which isn't ours to change.

I'm making the same fix in the Interaction and InteractionType details classes. The opposite warning, CS0109, appears where `new` sits on something that hides nothing, such as the nested DetailsClass and PropertySet types in Survey and SurveyAnswer and the per-entity PropertySet properties. There I remove the modifier instead. No behaviour changes, so the only real test is a clean build that shows these warnings are gone.